The portfolio selection view model, which holds the gearbox, motor and frequency-converter series lists and the gearbox compare popup, is behind the shared libraries. It still uses the old popup header-button value, the old series filter names (LeftSeries, RightSeries and the misspelled Frequenzconvrter) and the old unit-key constants. It should use the current popup header option, series filter names that say which list was acted on, and the common unit-handling ids. Current values should be shown in amperes. Highlighting and recommendations must keep working exactly as before.

Today the view model records in `_seriesFilterType` which of the three lists the user last acted on. It does this in the setters for the gearbox, motor and converter series information and in the list-changed handler, where it compares `sender` against `GearboxSeries`, `MotorSeries` and `FrequencyConverterSeries`. `SetRecommendation` switches on that value to decide which other lists to highlight. The motor case highlights converters through `CombinationsMotorFreqConv` and gearboxes through the gearbox combinations. The converter case highlights motors. The values in use are `LeftSeries`, `RightSeries` and `Frequenzconvrter`. Only the last name says what it means, and it is misspelled. "Left" and "right" describe a layout, not a product.

The need comes from the shared code moving on. The filter enum now names its members by the series they filter on: `FilterByGearboxSeries`, `FilterByMotorSeries` and `FilterByFreqConvSeries`. The popup header now uses `SizerPopupHeaderButtons.Close` instead of `LabelAndDefaultCloseButton`. Units are expressed through `UnitGroupId`/`UnitId` instead of `UnitGroupKeys`/`UnitKeys`. Another view model in the load area is being moved the same way, to `Close` and to unit ids from `Siemens.Sizer.UnitHandling`, so I follow that direction here instead of keeping local aliases or a mapping layer from the old names. An alias would only keep the unclear names alive.

The mapping is one to one. Left becomes the gearbox filter, right becomes the motor filter, and the converter value becomes the converter filter. That matches the comments on the setters and the sender checks. For the list items, the gearbox ratio moves from `GearReductionRatio`/`Dimensionless` to `UnitGroupId.Ratio` with `UnitId.PlainDimensionLess`. Motors and converters keep the current group but move from `UnitKeys.PerA` to `UnitId.A`. The old name suggests a per-ampere unit, which does not fit a current. So this is probably a small display correction and not only a rename. The boolean flags, the `ProductOrder` sort and the tie-breaking pre-sorts stay as they are.

There are edge cases. The `SetRecommendation` switch has explicit motor and converter cases. The gearbox path is not one of those two cases, so I need to check how it is reached, whether by a case of its own or a default, and update any reference to the old gearbox value there. I also need to check the initial value of `_seriesFilterType` before any list is touched. The comment says the selection save reads this field as well. If the enum is stored by name anywhere, renaming its members could break loading of saved selections, so the persistence path needs a look.

Anything else in the project that still refers to the old enum members, `UnitGroupKeys`/`UnitKeys`, or `LabelAndDefaultCloseButton` has to move at the same time or the build fails. A project-wide search for those names is part of this work.

A test should select an item in each of the three lists. It should then confirm that the recorded filter type matches that list and that highlighting lands on the other lists, using the same combination predicates as before. It should check that gearbox items carry the ratio group with a plain dimensionless unit, and that motor and converter items carry the current group with amperes. It should also check that the gearbox compare popup opens with the close header button and that its close command still runs.